Printing leaks Windows handles over a long session. Each time a slip is printed, the code that finds the configured printer creates a new print server for every installed printer whose name matches and never releases any of them. The printer online check also leaves its WMI searcher and results open. When this lookup fails, the error disappears without a trace. Separately, a slip with no net weight divides by zero when it computes the average price. All of these should be fixed: resources released after each lookup, lookup failures logged, and the average shown as 0 when there is no weight, as the selection window already does.

The queue lookup walks the installed printer names. Every time a name contains `printerName`, it stores that name in `myDefaultPrinter` and assigns a fresh `new PrintServer()` to `myPrintServer`. If several printers match, it builds several servers and keeps only the last one. None of them is ever disposed, the last included, and this runs on every print. After the loop it calls `GetPrintQueue(myDefaultPrinter)` and returns the queue. Any exception falls into a bare `catch (Exception)` that returns null and records nothing, so a caller only sees "no printer" with no reason.

I'll make the loop reuse the server with `myPrintServer ?? new PrintServer()`, so a match still selects the last matching name but creates at most one server. I'll wrap the `GetPrintQueue` call in a `using` on the server. That only holds up if the returned `PrintQueue` opens its own printer handle and does not depend on the server staying alive, and that is the assumption I'm relying on. I'd rather not restructure the lookup to return the server along with the queue, because every caller would then have to manage its lifetime. In the catch I'll log `Message` and `StackTrace` through `App.log.Error` and still return null, so callers behave as before. The null return when nothing matches happens before the `using`, so that path never touches a missing server.

The online check builds a `ManagementObjectSearcher` over `Win32_Printer` and iterates `searcher.Get()` without disposing either the searcher or the collection. I'll put both in `using` blocks and leave the logic alone. The first name containing `printerName` decides the result, a WorkOffline value that reads "true" in any case means offline, and the early returns still leave through the `using` blocks, so disposal happens on every path. The `ManagementScope` is not disposable in the same way and stays as it is. The same two fixes apply to a second print utility in this namespace that has a matching queue lookup and status check. The settings page that lists local queues for selection should also dispose its `LocalPrintServer`, the queue collection and each queue it reads.

For the weight row, `shNetWeightAverage` is `paySum / (weightSum * 2)` when the second unit is on and `paySum / weightSum` otherwise, each rounded to 4 places. When `weightSum` is zero this prints infinity or NaN. I'll guard both branches with `weightSum <= 0 ? 0 : …` so the average becomes 0 and matches the selection window. Negative totals also fall into the guard, which I accept, because an average price over a negative weight means nothing on a slip. The weight text in the row itself is unchanged.

Tests should check that a slip with zero total weight prints a zero average in both unit modes rather than infinity or NaN. They should also check that a normal case still gives the documented example: 600 paid over 150 kg is 2 per unit with the second unit on and 4 per kg without it. The handle fixes are hard to unit test, so I'll verify them by reading the code and by watching handle counts over repeated prints, not by asserting them.